Two problems when reading bid files. A file that fails the Variable check stays locked afterwards, so it cannot be deleted or reopened until the process lets go of it. Loading also sometimes picks the wrong top node when "biaoshu" is not the first node.

The Variable-check routine opens an XmlTextReader with XmlResolver set to null. Its own comment says the reader is closed only on the success path. Every early return false, and any exception thrown while reading, leaves the file handle open until the garbage collector gets to it. I'm wrapping the whole body in try/finally with reader.Close() in the finally block, so that every exit releases the file, and I'm updating the comment to match. A using block would do the same job, but try/finally keeps the existing declaration and return statements unchanged. Any explicit Close already on the success path probably becomes redundant. Calling Close twice should be harmless, but I'll check it. A test should run a file that has no Variable element, then confirm the file can be deleted straight away.

In the loader, the loop that picks xdroot can end on a node whose LocalName is not "biaoshu", for example a leading non-element node. When the lowercased name differs, I step to NextSibling. That is only a single step. If that sibling is also not "biaoshu", or is null, the code that follows still needs a look. A test should load a document with one node before the biaoshu element.